A few names in TouchControl, and in some of the scripts around it, get in the way of reading the code. The flag that guards the camera's smooth move is misspelled. The pulsing rim-power value is called a frequency, though it is actually the value passed to _RimPower. Loop variables and temporaries elsewhere have throwaway names such as A, dummy and text3. I want these names to say what each one holds so the next reader doesn't have to work it out. Behaviour must not change at all: the camera re-centring, the twinkle pulsing and the search and history UI must work exactly as they do now.

In TouchControl a private bool tracks whether the SmoothMove coroutine is running. Its name is misspelled as isSmoothMoveing. It has two jobs in the per-frame update. First, it stops a new SmoothMove from starting every frame while EscapesCamera is set. Second, it stops oRotation from being rebuilt from oY, oX and oZ while the coroutine owns it. The coroutine sets the flag true at its start and false once it has written the final position, rotation and MovePosition. The misspelling is only cosmetic, but the comment next to the flag repeats it, so I'll fix both together.

Further down the same method, a local named freq holds Mathf.PingPong(Time.time*9, 4). That is not a frequency. It is the rim power value, swinging between 0 and 4, and it goes straight into SetFloat("_RimPower", ...) on the first child of TwinkleR and TwinkleL, and on the extra children in the loop. Calling it rimPower matches the shader property it feeds, and the comment above already calls it rim power. Changing the time multiplier is not part of this work; the value and its period stay the same.

The flag is private and only touched inside this class: the field declaration, the two checks in the update, and the two assignments in SmoothMove. So a straight rename is enough and I don't need to keep the old name around. The local is scoped to one method, so it is simpler still. I'm deliberately not renaming public members such as EscapesCamera or oRotation. Those could be bound in the inspector or reached through TouchControl.oneThis from other scripts, and renaming them is a riskier job that doesn't belong in a readability pass. The same rule covers the sibling scripts I'm touching. In CombiSubBtn the foreach variable A becomes CombiObj. In SearchText, dummy becomes ResultItem and the counter A becomes OtherCount. In TapHistory, text3 becomes PointName. All of these are locals or loop variables, so nothing serialized is affected.

One edge case is worth checking: that no other script reflects on the field by its string name or sends a message that relies on it. Since the field is private, that's unlikely, but I'll search the project for the old spelling to be sure. Also, the rename must catch every occurrence of the flag. A leftover reference would stop the build, not fail quietly, so the compiler covers that.

There's no behaviour to test beyond confirming the build compiles. A manual check should confirm three things. Triggering the escape re-centre still animates once, with no restart every frame. The twinkle rim still pulses on the selection's children. Search results and tap history still find and label their items as before.